The missing-pushback check for approach points gives false passes. If a file has pushbackleftapproachpos3 but lacks pushbackleftapproachpos, that key is not reported, because the longer key satisfies the shorter one. The same happens on the right side. Each required key should be reported missing unless it is actually present.

For each approach point below the highest one (po), the check builds the name of the pushback key. There is no suffix for index 1, and the index is appended after that. It then tests ggg.Contains(neww). That is a substring test, so "pushbackleftapproachpos" matches inside "pushbackleftapproachpos2" or "pushbackleftapproachpos3". The unsuffixed key then never shows up in missi. The right-side loop has the same fault with "pushbackrightapproachpos".

I'll search for the key followed by a space. Assuming the keys in ggg are followed by a space, which probably matches how the text is built and is worth confirming, "pushbackleftapproachpos " cannot match "pushbackleftapproachpos3 ". A key at the very end of ggg with no trailing space, or one followed by a tab or "=", would now be reported missing, so the format of ggg needs a look. I'll leave the stray MsgBox(i) in the right loop alone here.

A test should give pushbackleftapproachpos2 and pushbackleftapproachpos3 but not pushbackleftapproachpos, with leftapproachpos4 present, and expect only pushbackleftapproachpos in missi. It should do the same for the right side.